When the server awards a jackpot from the machine's jackpot panel (minor, major or grand) on a spin, the client ignores it. No win pop-up appears and the coins are never counted in. The jackpot win should be picked up, shown in the common jackpot pop-up, and paid out when the player closes it.

The spin-result parser loops over the server's play entries. Each entry is split on ':', and the loop skips everything that isn't Respin. So a OneJackPot2 entry, whose payload is "tier_coins" with tier 1 minor, 2 major and 3 grand, is thrown away and nothing downstream ever learns a jackpot hit. I'll add a branch before the Respin filter. It splits the payload on '_', stores the tier in m_OneJackPotBonusType and the coins in m_OneJackPotBonusValue, raises m_IfOneJackPotBonus, and continues so the Respin logic never sees the entry. I'm also setting V_NowMission.OnceRewardNum to the jackpot amount. The pop-up pays OnceRewardNum on close, so the coin display stays at the pre-win balance until the player closes it.

Other pieces have to line up with this. The win-line flow (SlotsWinLineMgr) needs to open the OneJackPotBonus alert. AlertManager needs to map that alert to ComJackPotBonus_pre. The test harness has to default OneJackPotChance to 0. A test should force a minor jackpot on a spin with no reel win and check these things: the server balance includes the jackpot, the pop-up counts up to it while the gold counter lags, and closing brings the counter to the server balance with OnceRewardNum back at 0.